The tower has several small bugs. A sold basement cannon slides to the wrong place whenever the tower's parent is not lined up with world space. The "add floor" arrow only comes back after a sale, not after other removals. The clock hands drift because a minute is treated as 59 steps. A press just beside the basement cell does not pick its cannon. Floors above the current count keep their damage frame, which skews the damage total. Each of these should behave correctly so the tower looks and plays consistently.

The removal path for a basement cannon (isPodval) reads c.transform.position, lowers y by Cannon.HEIGHT, and then tweens "localPosition" to that value. That mixes world and local space, so the end point is only right when the tower's parent space matches world space. The fix is to read localPosition and tween localPosition. I prefer this over tweening "position", because the rest of the tower's movement is done in local space. PanelAbout.hide works in world space and gets the same local-space treatment.

When a cannon is removed and cannons.Count is below maxCannonsCount, the code turns btArrowUp back on by enabling its Renderer. The sell handler in BottomMenuUpgr also calls SetActive(true) on the arrow's gameObject, which suggests the arrow is normally hidden by deactivating it. If so, enabling the renderer alone probably does nothing and only the sale path works. I will call SetActive(true) in the tower and drop the duplicate call from BottomMenuUpgr, so every removal path behaves the same way.

The clock divides minutes and seconds by 59, so minute 59 is a full turn and each step is slightly too large. Dividing by 60 is the right fix. The hour hand's (Hour + mp) % 12 formula then gets the correct fraction. The existing clock test assertion has to switch to 60 as well.

The mouse hit-test has a branch that checks col == 0 && row == 1 and then sets col to 0 and row to 1, so it never does anything. The branch above it moves a press near the edge of cell (0,0) onto row 1, and this branch was clearly meant to do the same for the other neighbour. Checking row == 2 against offsetX + Cannon.WIDTH * 2 lets a press just past the cell's edge still land on row 1. A test should press at a point just right of the basement cell (tower-local 60, -30) after buying a machine gun and assert that its cannonSelect becomes active.

The damage calculation adds up currentFrame − 1 over every floor in floors, including inactive ones, so it depends on hidden floors staying on frame 1. The floor-count setup only handles floors that should be visible and never touches the others. I will add an else branch that calls gotoAndStop(1) on their "mid" MovieClip and deactivates them, and I will update the comment in the damage sum. Making the sum skip inactive floors would also work, but resetting them keeps the frames consistent for anything else that reads them. A test should lower the floor count after some damage and check that the totals only reflect the visible floors.